The main report code is hard to follow because many of its members carry long, meaningless identifiers. The charge-name matcher, the net amount total, the firm number, the client list, the per-section page bounds, the duplex flag and the lists that collect generated and zipped PDF paths all have such names. Anyone tracing how charges are summed or how the report is split into per-client PDFs has to work out each identifier from context. These members should have descriptive names across every report file that uses them, and the report's output must not change at all.

Right now `AddToSummary` builds a matcher object of an opaque type and stores the charge name in an equally opaque field. It then compares that field against a string from `A.ccd1c3805b5781de7957985d36787f8bd` to decide whether the amount goes to `SebiTurnoverChg`. The amount-formatting code parses a field called `ca759cc511185499ff37f9e49fa6c5957` after stripping some characters. `SplitAndExportByClient` runs only when `c07a7742a65442d70d6524e516812b207` equals one of two strings. It walks the bookmarks and gives each section a bookmark, a first page index and a last page index. It looks the section's client up in `cf9c2ba9951cd83287ab3340bd25bf6f0` and collects the pages, then appends every exported path to `c925a95a1b81359dcb10cb6b1c6aa9f14`. The logic is readable only through the comments. The identifiers themselves say nothing.

The cause is naming and nothing else, so the fix is a pure rename with no change in behaviour. From how each member is used, I can tell what it holds:
- the matcher type is a charge-name matcher with a `ChargeName` field;
- the parsed value is the net amount total, so `netAmountTotal`;
- the gating field is the firm number, so `firmNo`;
- the collection searched for clients is the info list, which another file already reads with `TradingCode`, `ClientAddress` and `ClientName`, so `lstInfo`;
- the list every PDF path goes into is `generatedFileList`;
- in the other report files, the flag that decides whether a blank page is inserted after an odd-length contract is `duplexPrinting`, and the batch list is `zipFileList`.

On the section object, the fields become `Bookmark`, `FirstPageIndex` and `lastPageIndex`. The where-predicates become `MatchesSectionCode` and `ContainsPage`, and the client element type becomes `SectionClient`.

I could stop at better comments, but comments do not follow the identifiers into other files. Several of these members are shared: the duplex flag, the generated-file list and the zip-file list are used by the addendum and contract export code as well. Renaming them once means every use reads the same way.

I am limiting this pass to the members whose role I can pin down from their uses. The string-table accessor, the section type itself, and a few predicates and projections stay as they are for now. That includes the client-selection projection, the predicate used when appending to `merged.Pages`, and the page selectors under `w`. The same goes for the parameter fields read through `.Value`. Guessing names for those risks names that mislead. This also means I should not touch any string-table lookups. The comparison values and format strings must resolve exactly as before.

The main thing to get right is completeness. The renamed fields are probably declared in a shared partial class or base, since the same names appear across several report files. The declaration and every reference have to change together, or the project will not compile. The section type's members are probably declared elsewhere too and need to be updated there. I still need to check whether anything reaches these members by name through reflection, serialization or data binding, because a rename would silently break that. Local variable names inside lambdas, such as `t => t.TradingCode`, stay as they are.

For verification, the build succeeding is the first check, since a missed reference is a compile error. Beyond that, a test should pin down that output is unchanged for a fixed input:
- the charge totals in the summary;
- the gating on the firm number;
- the section page ranges, for example bookmarks on pages 0, 3 and 4 of a six-page document giving 0–2, 3–3 and 4–5;
- the order of entries in `generatedFileList`, with PDFs before the client list file;
- the blank-page insertion when `duplexPrinting` is set and a contract has an odd page count.